On the target-setting report page, the add and edit buttons open the target dialog through a startup script that embeds a dialog URL. That URL is built from the menu id, the operator id and several hidden-field values. When one of those values contains an apostrophe, a backslash or a line break, the generated script is malformed, the dialog does not open and the search refresh after saving never runs. Both dialogs should open with exactly the intended URL, whatever characters those values contain, and ordinary values should behave as they do today.

Both the add handler and the edit handler build a string called `dig` by concatenating `AddTarget.aspx?` with the current ticks, `Request["menuId"]`, `GVar.OperId` and the values of `Hplantype`, `Hyearmonth`, `Hcodeid` and `Htimetype`, plus `Htargettype` in the add handler. Each handler then passes it to `ScriptManager.RegisterStartupScript`, inside a single-quoted literal given to `window.showModalDialog`. Nothing escapes `dig` on the way in, so the literal is only well formed when none of those values contains a character that means something inside a JavaScript string.

That is where the failure comes from. The hidden fields are filled on the client, and the menu id comes from the request, so an apostrophe ends the literal early. A backslash changes the meaning of the character after it, and a raw newline is not allowed in a single-quoted literal at all. In each case the browser fails to parse the whole startup block. That block also defines `OpenTargetCallback`, so its effect is lost along with the dialog call.

I'll pass `dig` through `HttpUtility.JavaScriptStringEncode` at the point where it enters the script, in both handlers. This needs `using System.Web;` at the top of the file. The project probably already references System.Web, since the page already uses `System.Web.UI`, but I should confirm it builds. I'm using the overload without the quote flag, because it returns the escaped content without adding quotes, and the existing single quotes around the argument stay as they are. The code itself suggests another route: escaping each query value separately, say with URL encoding, at every `+` in `dig`. I'm not taking it. That fixes a different layer, changes what `AddTarget.aspx` receives, and means touching a dozen concatenations while still leaving the string context unescaped. Encoding once, at the boundary into script, keeps `dig` the same string the server meant and fixes both handlers in one spot each.

On edge cases, the encoder may also turn characters such as `&`, `<` and `>` into `\uXXXX` escapes. The `&` case matters because every query separator is an `&`. Inside a JavaScript string literal those escapes decode back to the same characters, so the URL the browser hands to `showModalDialog` is unchanged. Empty hidden fields simply produce empty parameters, as before. `btnSearch.ClientID` is generated by the server and is already in a form that fits a script string, so I'll leave that concatenation alone. The dialog titles and the alert texts are fixed literals and need nothing.

A test should render each handler's startup script with a hidden-field value containing an apostrophe, a backslash and a newline. It should check that the script parses and that the argument to `showModalDialog` evaluates to exactly the original `dig`. A second case with plain values should confirm that the evaluated URL, including every `&` separator, matches what the handlers produce today. That also covers the callback after saving, which still triggers a click on the search button.